The Draw method for this bullet-like object uses two local variables with misleading names. "scared" is really the horizontal scale of the four trail sprites that make up the shrinking cross. "trans" is really the alpha byte of the glow sprite. The comment above them repeats these names, so anyone reading or tuning the fade effect has to work out what each number controls. Rename them so the code reads for itself, and update the comment to match. How the effect looks and how it is computed must stay exactly the same.

Right now Draw computes two values from PowerLeft. The first is (PowerLeft - 0.75) * 2.5, stored in "scared". It is used only as the X component of the scale vector, paired with a fixed 0.5 Y component, for the four bulletTrailTexture draws. Those draws are rotated by 0, PiOver2, Pi and -PiOver2 and together form a cross. The second is (PowerLeft - 0.5) * 300, stored in "trans". It is cast to a byte and used as the alpha channel of the first Image draw, whose colour is otherwise _color. Both values are clamped at zero before use. Neither name describes its role: "scared" suggests nothing about scaling, and "trans" could mean transform, translation or transparency. That is the whole problem. The arithmetic is fine, but the reader has to trace each variable to its use to learn what it does.

I'll rename "scared" to trailImageScale, because it only ever feeds the trail sprite's X scale. I'll rename "trans" to alpha, because it only ever becomes the colour's alpha byte. I considered folding the clamping into MathHelper.Max or MathHelper.Clamp calls while I'm here. I'm not doing that: this is meant to be a pure rename, and changing the expression shape, even if equivalent, makes the intent harder to verify. The same goes for the repeated new Vector2(trailImageScale, .5f) and the repeated origin. Pulling them into locals would be tidy, but it is a separate concern.

The comment above the computation names both variables in parentheses. It has to change with them, or it will point at identifiers that no longer exist. I'll put the new name in for the cross arms. For the glow alpha the prose already says "glow alpha", so the parenthetical name can simply go. The numbers in the comment stay valid: 0.625 at full power, zero at 0.75, 150 at full power, zero at half power, and 30 at 0.6. This is because the formulas are untouched. The final draw of the main sprite, with Angle and Origin, is not involved and stays as it is.

There are no edge cases beyond keeping the clamping order and the byte cast identical. Alpha below zero still becomes zero before the cast. Anything above 255 would still wrap in the cast, exactly as before. Since PowerLeft at full power gives 150, that probably never happens, but I'm not changing it either way. The scale stays non-negative through the same clamp. The rename is local to this method, so no other code refers to these names. It fits a wider pass of similar clarity renames in sibling classes, such as spinAngle becoming momentumAngle and pan/pitch being corrected, though each of those stands on its own.

A test would have to check that rendering output is unchanged. Realistically that means checking, for a few PowerLeft values (1.0, 0.75, 0.6, 0.5, below 0.5), that the glow alpha is 150, 75, 30, 0, 0. It should also check that the trail X scale is 0.625 at 1.0 and 0 at or below 0.75. The build passing and the effect looking the same in game is the practical check.